Saving changes on the tax setup screen calls the domain context's submit directly. Any server error or validation failure during the submit goes unhandled, so it can crash the view or vanish silently. Submit failures should be reported to the user the same way other screens do.

Right now the save path checks domainContext.HasChanges and !IsBusy, then calls domainContext.SubmitChanges() with no callback. The comment there admits nothing checks for validation errors before submitting. If the operation fails, nothing observes the error, and in RIA Services an unobserved failed submit typically throws. The project already has RIAHelper.SubmitChangesAndHandleErrors, which probably wraps the submit with a completion handler that shows errors. Routing through it keeps error reporting consistent with the rest of the app instead of hand-writing a callback here. I should still check what the helper does on failure, such as whether it rejects changes.

I also want the view to react when the context's busy and changes state shifts after a submit, so that IsBusy and the save button's enabled state stay accurate. I'll subscribe to domainContext.PropertyChanged in the constructor with an OnDomainContextPropertyChanged handler. That handler needs to exist in this class, or I need to confirm it already does. A test should force a failed submit and check that the user sees an error rather than an exception. It should also check that the busy state clears afterward.